Layout code throughout the library reads a YPoint's coordinates through the members double_0 and double_1. It is unclear from those names which one is x and which is y. In the tree layout that places and mirrors subgraphs, this makes the mirroring, connector-direction and bounding-box code hard to check, and every reader has to remember the mapping. I want every place that reads a point's coordinates to use clearly named x and y accessors, applied the same way across all the layout and geometry code. Layout results must not change at all.

In this tree layout file, each coordinate read on a YPoint goes through double_0 for x and double_1 for y. There are several such places. One loop grows a bounding range over the bends of edge layouts. Another compares source and target points to decide whether the connector is horizontal. mirrorX and mirrorY come from comparing the connector's target and source positions. Bends are reflected around the old and new subgraph centers, and port offsets have their signs flipped. The last block applies horizontalBalance and verticalBalance to every edge's ports and bends. Each of these does its own read of the two members, so a single slip between them would swap an axis without any obvious sign.

The cause is the names, not the logic. double_0 and double_1 say nothing about which axis they hold. YPoint has XValue and YValue accessors, and they make each expression readable: horizontalConnector becomes "the x distance exceeds the y distance", and mirrorX becomes "target x is less than source x". I am swapping the member names one for one, with no change to any arithmetic or comparison. I still need to confirm that XValue and YValue return double_0 and double_1 directly, with no rounding or copying, so the output stays identical.

I could also try to tidy the surrounding code while I am here. The bounding loop, for example, puts the x minimum into x1, the y minimum into y2, the x maximum into y1 and the y maximum into y2D. Those local names are confusing, but renaming locals or reshaping that loop is a separate change, and its correctness should be judged on its own. I am limiting this change to the accessor names so that each edit can be checked by simple substitution: double_0 becomes XValue and double_1 becomes YValue, everywhere and without exception.

The risky spots are the mixed expressions where x and y from different points are combined. The orthogonal elbow for the root edge takes x from one point and y from another. That pairing depends on horizontalConnector, and it is mirrored between the source-end and target-end branches. The ternaries that negate only one axis are the same kind of case, for example mirrorX applied to x and mirrorY applied to y. In each of these I have to keep the original axis pairing exactly. It is easy to write a symmetric-looking but wrong line, such as using targetPointAbs3.YValue where the original had double_0.

The rename cannot stop at this file. The same pattern appears in the port-intersection code, EdgePathRestorationStage's interpolation, EdgeEndComparer, PartitionedEdgeRoutingStage's containment check, YRectangle's constructor and Contains, and the port-side detection through Geom.LinesIntersect. It probably appears in more places as well. I will do a project-wide search for double_0 and double_1 on YPoint and convert every hit in the same pass. Leaving a mix would defeat the purpose. Whether the old members stay public afterwards is a separate decision that still needs a look.

A test should pin down that layouts are bit-for-bit unchanged. Useful cases are a graph with several attached subtrees placed on each side of their attachment nodes. That covers mirrorX and mirrorY in both states, horizontal and vertical connectors, edges whose source and whose target is the subgraph root, and a negative horizontalBalance or verticalBalance so the final flip runs. The test should compare every node position, port offset and bend against results captured beforehand. A small unit check that XValue and YValue on a constructed YPoint return the constructor's x and y would guard the basic mapping.